When a restaurant table is saved, TableNumber is trimmed only after model binding has already validated it. The required and other attribute errors therefore reflect the untrimmed text. A value of just spaces, or one whose padding changes the result, is judged wrongly. Validation should reflect the trimmed table number the user actually saves.

Right now the handler trims Input.TableNumber (null becomes "") so the duplicate check compares "T1" and not " T1 ". Binding has already run the data-annotation attributes against the raw input, though. ModelState can hold errors, or lack them, for a value we never store. For example, a value of only spaces becomes "" after trimming, and the stale binding result may not match that. I'll clear the "Input.TableNumber" entry and rerun the property's own attributes with Validator.TryValidateProperty on the trimmed value. Each error goes back under the same key. This is better than hand-coding the checks here because the rules stay wherever the attributes define them.

The sibling page clears the key the same way and then repeats the rules with its own ordered checks. Here, reusing the attributes fits better. Tests should cover a whitespace-only number producing the required error and a padded valid number passing. They should also confirm that the capacity errors, which run after this, are unaffected.